When a unit's path to its target is blocked, its first sidestep attempt often goes toward the side where most blocking units are, not away from them. It keeps pushing into the crowd for several attempts before flipping. The first attempt should pick the clearer side.

On the first try (_tryCount == 0), the code sets _tryDir to Left when more counted units gave a negative cross product, and to Right otherwise. The cross products are probably taken against toTarget. The perpendicular side vector is (-toTarget.z, 0, toTarget.x), so the sign convention seems inverted. A majority of negative crosses probably means the obstacles sit on the side that Left steers toward. The comment repeats the same inverted rule. The fix is to swap the comparison so that Left is chosen when positive outnumbers negative, and to update the comment to match.

I'm leaving the flip logic alone. _dirCount > 4 still switches sides and restarts the count. On a tie, the choice still falls to Right, as before. I should check how positive and negative are tallied to confirm the sign mapping. A test should place blockers mostly on one side of the path and assert that the first _tryDir points to the other side.